The item-details code picks its SQL dialect by comparing `LoginDTO.DatabaseType` with bare numbers: 1 for Oracle, 2 for PostgreSQL. Nothing at those comparisons says which database a number means. Readers have to rely on nearby comments, and a wrong digit would silently send a query down the wrong dialect branch. I want these checks to name the database they target, using the framework's existing database-type definitions. The same cleanup is being done in the other modules. Behaviour must not change: every database type should take exactly the branch it takes today.

In the item-details code, branching on `LoginDTO.DatabaseType` happens in several places, always against an integer literal. For 1, the code:
- builds an `outer apply` over `RESERVATIONSTOCKPOSITION_PKG.FNRESERVATIONSTOCKPOSITION` and substitutes `:skuid`;
- rewrites `convert(tinyint,2)` to `cast(2 as NUMBER(3,0))`;
- calls `ExceuteSelectQuery` with the two extra arguments `1, 1`;
- skips filling `HistoryDocumentDTO`.

For 2, it rewrites the same convert to `cast(2 as smallint)`. Several `!= 1` checks guard the price-list logic: the average-cost apply, the `:ouid`/`:fromdate` replacements, and the stricter period-coverage selection. Those comparisons are correct today, but the numbers carry no meaning of their own. Only the dialect-specific SQL in each branch, such as `NUMBER(3,0)` and `smallint`, hints that 1 is Oracle and 2 is PostgreSQL; the surrounding comments say only "database type 1".

The framework already has a database-type enumeration, `Evrenia.FrameworkDAL.DataBaseType`, with `MSSQL`, `ORACLE` and `PostgreSQL` members. So I'll compare against `(int)Evrenia.FrameworkDAL.DataBaseType.ORACLE` and `(int)...PostgreSQL` in place of 1 and 2. This is a readability change, so the first thing to verify is that the enum's underlying values really are 0, 1 and 2 for those three members. The SQL in each branch supports that mapping: `to_char` and `NUMBER(3,0)` are Oracle, while `cast(... as text)` and `smallint` are PostgreSQL. If the enum relies on implicit ordering, I want to be sure nobody has inserted a member ahead of them.

I considered changing the type of `LoginDTO.DatabaseType` itself to the enum. That would remove the casts, but it touches the DTO, every consumer and probably its serialization. It is a much larger and riskier change than a naming cleanup. A second option is private constants in each class, but that duplicates the mapping in every module, and the enum is already the single source of truth. Casting the enum to int at each comparison keeps `DatabaseType` an int and changes nothing at runtime. I use the fully qualified name so I don't need to add a `using` that might collide with another `DataBaseType` symbol.

Edge cases are mostly about preserving semantics exactly:
- Each `== 1` must stay an equality and each `!= 1` must stay an inequality. Inverting one would swap the price-list path for every database.
- Any value outside 1 and 2 must still fall through to the unmodified T-SQL. That covers 0 and anything unexpected, which should keep running the query as written.
- The ordering rule around `:skuid` must stay as it is: the placeholder is replaced before `ChangedByNamedParam` runs. The change leaves that code alone.

The comments that still say "database type 1" become slightly stale next to named comparisons. I'll leave their wording for now rather than widen the change.

The same literal comparisons appear across other modules: MMHead zip-code conversion, TaxTable deletes, Packing, and MMHeadImport, which also uses 0 for MSSQL. They get the identical treatment. After that, I should search the project for any remaining `DatabaseType ==` or `!=` against a literal, so no mix of styles is left behind.

A test should pin down that branch selection is unchanged for values 0, 1 and 2:
- For 1, the generated item query contains the Oracle `outer apply` and the `NUMBER(3,0)` cast, and the select call receives the extra `1, 1` arguments.
- For 2, the query contains `cast(2 as smallint)`.
- For 0, the `convert(tinyint,2)` text is untouched.
- `HistoryDocumentDTO` stays null only when the type is 1.

A small assertion that the enum members cast to 0, 1 and 2 would catch a future reordering of the enum.